The data access classes in the Pay namespace still log exceptions under `Logger.LogLayer.DataAccess`. The rest of the data layer is moving to `Logger.LogLayer.DAL` as the layer value for this code. Until these calls agree, errors from the same layer are filed under two different tags. That splits filtering and reporting of data access failures. If the old value is being retired, the Pay classes will also stop compiling. Every logging call in these insert and load routines should report the DAL layer. The status codes returned to callers must stay exactly as they are.

Each insert and load routine in this Pay data access class wraps its database work in two levels of try/catch. The inner catch sits around the connection work. It sets `result` to `GeneralDAL.OperationStatus.CanNotAccessDB` and logs. The outer catch sets `UnhandledError` and logs.

`LoadSanadHesabTemp` has a third, innermost handler around the row reading. Its comment says a failure while reading rows is reported as `InvalidArgument` rather than as a database error. Every one of these handlers passes `Logger.LogLayer.DataAccess` as the first argument to `Logger.Log`, followed by the exception and a method signature string.

The need comes from outside this file. The Anbar data classes and the zone customers class are being brought over to `Logger.LogLayer.DAL` in the same way. That includes the calls there that go through the fully qualified `cynevo.Setup.Utility.Logger.Log`. If the Pay class keeps `DataAccess`, one layer's errors end up under two names. Anyone filtering the log by layer would miss the Pay failures. It is also possible that `DataAccess` is being removed from the enum altogether. I still need to check the `Logger` definition to see whether it stays as an alias or goes away. If it goes, this file simply will not build until it is updated.

The fix is to swap the enum member in each call and nothing else. I considered adding a small helper in this class that fixes the layer once, so future renames touch one spot. But every other data class calls `Logger.Log` directly with the layer spelled out. A private helper here would make this file the odd one out, and it would not help the many other files that need the same edit. Keeping the call shape identical keeps the change mechanical and easy to review across the project.

The edge cases are about behaviour staying put. The statuses must not move. `CanNotAccessDB`, `UnhandledError` and `InvalidArgument` stay assigned in the same handlers, in the same order. The `sqlReader.Close()` and `sqlCon.Close()` calls after the inner read handler stay where they are. The method signature strings passed as the third argument are left as they are. I am changing only the layer value, so the log text reads the same as before apart from the layer tag. Since this is a replacement of one enum member by another, there is no new control flow, and no exception path changes.

Beyond this file and the Anbar and zone customers classes, other data classes across the project probably still reference `LogLayer.DataAccess`. I need a project-wide search for that token so none are missed. That matters most if the member is dropped, because every leftover reference becomes a build error. If the member survives, a leftover reference becomes a silent mis-tag instead. I should also check any log viewer, report or configuration that filters on the layer name. Something keyed on the old name would need the same update, or older entries would have to be read under both names.

A test should force each handler in the Pay routines and assert two things. First, the returned `OperationStatus` is unchanged. That means `CanNotAccessDB` for a failing connection, `UnhandledError` for a failure outside the connection block, and `InvalidArgument` when reading rows in `LoadSanadHesabTemp` fails. Second, the logged entry carries the DAL layer. A build of the whole solution after the search also confirms that no `DataAccess` reference remains where the enum no longer provides it.